The event sink helper in StClientLib forwards server callbacks to the registered delegates, but its parameter names describe something other than what the server actually sends. UpdateOrder calls its first argument an ID when it carries the portfolio. UpdateBidAsk names row positions as bid and ask counts. AddTick labels the trade number Bid_Ask. Anyone reading these signatures, or using IntelliSense, writes handlers against the wrong meaning. The names should match the real payload so handlers get written correctly. A leftover redundant cast in the connection point setup should also go. Behaviour must not change.

Each public callback here, such as Disconnected, UpdateQuote, UpdateBidAsk, AddTick, AddBar, SetPortfolio, AddTrade, UpdateOrder, UpdatePosition, AddSymbol, OrderSucceeded, OrderFailed and AddPortfolio, checks whether its m_…Delegate is non-null. If it is, it forwards every argument positionally and returns. The plumbing works. The problem is the vocabulary. The names read like generic market-data terms: TotalVolume, OptionVolatility and OptionDelta in UpdateQuote; Volatility30, Sector and Strike in AddSymbol; Cash, MarketValue and RealizedPL in SetPortfolio. They don't describe the fields that actually arrive in those slots.

What arrives, in the order the sink receives it, is as follows. UpdateQuote gets open, high, low, close, last, volume, size, bid, ask, bidsize, asksize, open_int, the go_* margin fields, the price limits and trading_status. UpdateBidAsk gets a row index, nrows, then bid, bidsize, ask and asksize. AddTick ends with a tradeno. UpdateOrder starts with portfolio and symbol and carries price, amount, stop, filled, orderid, orderno and status_mask. UpdatePosition begins with portfolio and symbol, then avprice, amount and planned. AddSymbol and AddPortfolio start with row and nrows. OrderSucceeded and OrderFailed take a cookie and a system order id, and OrderFailed adds a reason. So the fix is to rename each parameter to what it really carries. Types and positions stay exactly as they are.

I rename only and don't reorder, because the COM side and the delegate types fix the argument order. Reordering would silently misroute values. C# parameter names don't take part in dispatch, so this is transparent at runtime. It only affects tooling, reflection, and any caller that uses named arguments. Named-argument callers of these sink methods are unlikely, but a quick search is worth doing before I rely on that. I'll also check the delegate type declarations used for m_…Delegate. If they carry the old names, they should probably be renamed too for consistency, though mismatched names wouldn't break compilation. The AddSymbol parameter called type is a string in the slot the old string Name held, while the old int Type slot is now lot_size. That's only a rename of the existing slot, and the actual type in that position needs to match the delegate's signature, so I'll confirm it compiles against the delegate declaration.

Separately, in the connection point setup, FindConnectionPoint hands back pICP. The result is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before being stored in m_ConnectionPoint. That cast is redundant only if pICP is already declared with that type. I need to check the local's declaration before dropping it. If it is typed as object, the assignment won't compile without the cast. The existing comment about Init rerunning when FindConnectionPoint throws stays accurate, because the order of assignments doesn't change.

Edge cases are limited, since the guard on null delegates and the early return are unchanged. The main risk is a typo that swaps two same-typed arguments in a forwarding call, for example bid and bidsize, or price and amount. The compiler would not catch that. So I'll compare each forwarding call against its signature carefully, making sure both keep the same order.

For tests, the useful one is a forwarding check per callback. Register a delegate that records its arguments, invoke the sink method with distinct sentinel values in every slot, and assert each arrives in the same position. Another test should confirm that a null delegate makes the call a no-op. A reflection-based test could also pin the parameter names, so they don't drift back to the misleading ones.